The finder forms need to build, with no change in behaviour, under the configuration the new test suite compiles them with. Right now that build probably fails. Two spots are the likely cause: the keep-one-per-group check that counts existing and selected files in each group, and the update check that rejects a placeholder manifest URL. Without a clean build, the tests for scanning and selection cannot run.

In ImageFinderForm there are two problem spots. The keep-one-per-group check calls group.Count with a predicate to count, per group, the files still on disk and the selected files that exist. If every existing file in a group is selected, it returns False. The update handler checks for the placeholder "example.com" with the String.Contains overload that takes a StringComparison. That overload only exists on newer runtimes. The other build probably lacks it. The group.Count call is also a risk: when the group type has a Count property, VB can bind group.Count to that property and never reach the LINQ extension method. I will call Enumerable.Count(group, predicate) directly so the binding is clear. I will use IndexOf with OrdinalIgnoreCase and test for a result of 0 or more, which keeps the case-insensitive match.

The same Count pattern appears in DocumentFinderForm and VideoFinderForm, so I will change it there too. Behaviour must stay the same, including the rule that a group with no files left on disk never blocks the action. A test should check two cases. Selecting every existing file in a group must be rejected. Keeping one file must pass. A test should also check that a manifest URL holding "Example.com" in any casing is still treated as the placeholder.